Upgrading an existing SQLite database with duplicate handling units goes wrong. The migration that removes duplicates soft-deletes every row that shares a HandlingUnitIdentifier, so no copy of that unit stays active. One copy of each duplicated unit should survive and only the extra copies should be marked deleted. There is also no check that data already in a database comes through the full migration chain correctly. That includes the stored UOM-to-main conversion factors, which must still give exactly the same values after the upgrade. Users upgrading real databases depend on both.

The SQLite migration that removes duplicates runs one update. It sets IsDeleted = 1 on every HandlingUnits row whose HandlingUnitIdentifier comes back from a subquery over the non-deleted rows, which presumably picks out identifiers that occur more than once. Nothing in that statement keeps one row per identifier. If P1 appears twice, both rows end up deleted and the unit is gone from the active data. Nothing catches this, because the existing migration tests only check that migrations apply and none are pending. They never put rows into the intermediate schemas.

The fix is to exclude one survivor per identifier. I add a condition that the row's rowid is not the MIN(rowid) among non-deleted rows grouped by HandlingUnitIdentifier, and I limit the update to rows where IsDeleted = 0. I use rowid instead of the entity key because it is always present in SQLite and follows insertion order, so the oldest copy is the one kept. The key's type may not give a meaningful minimum. Rows that are already soft-deleted are left alone and play no part in choosing the survivor. The SQL Server version of this migration probably has the same flaw and needs a look, since its history is separate.

To pin this down, the test has to write data into old schemas that the current model cannot describe. So I work against a real temporary SQLite file with Pooling=False, which lets me delete it afterwards. I keep the connection open so that PRAGMA foreign_keys = OFF, once set after the first migration step, holds for the rest of the run, and I step the database forward with IMigrator. It first migrates to the last migration before 20251017084931 and inserts two HandlingUnits rows with identifier P1. It then migrates to the last migration before 20260326172058, where the schema still stores a single decimal UOMToMainFactor.

There it inserts factors into both DocumentLines and DocumentLineAllocations. They are 3, 0.5, 2.5, 0.4 and 0. That set covers integers, simple fractions, a value whose fraction is 2/5, and zero, which is the likely edge case for a numerator/denominator split. After the full migration, numerator divided by denominator, taken as decimal, must match the original list exactly once both are sorted. Exactly one P1 row must remain with IsDeleted = 0.

Raw rows need some care. A small insert helper reads pragma_table_info for columns that are NOT NULL and have no default. It fills TEXT columns with a fresh GUID string and every other column with 0, then overrides the one column the test cares about. Foreign keys are switched off, so these placeholder values do not need to point at real rows. A second helper runs ad-hoc SQL through the DbConnection and returns object arrays, for the pragma and for the final count.

The context is configured with the Migrations.Sqlite assembly. It replaces IMigrationsSqlGenerator with ModelFreeSqliteMigrationsSqlGenerator, probably so that SQLite table rebuilds in older migrations do not draw on the current model. I also call SqlKataManager.Use(db) before migrating, because the data-moving steps probably route through it, and reset it to null in a finally block so other tests are unaffected. New usings for Migrations.Sqlite.Data and Shared.Data.Managers come with these references.